Adding a guestbook post triggers a provider load of the guestbook's post ID lists, both the full list and the approved-only list, whenever those lists are not already cached. The new post should be put at the front of lists that are already cached, so page 1 shows it right away. An uncached list should simply pick up the new post the next time it is read, with no extra load during the add.

After creating a post, the code fetches two ID lists: the list of all posts and the approved-only list. For each one that comes back non-null it prepends the new PostID with InsertIntoFirst. It gets them through GetGuestbookPostIDs, which loads from the provider when the list is absent. So an add on a cold cache pays for up to two list loads that nothing else needed. The freshly loaded list should probably already contain the new post, and prepending on top of that could then list the ID twice.

The fix is to read both lists straight from the cache with CacheRepository.Get(cacheKey, true) and the matching cacheKeyApproved, casting each with "as BlockPagingID". Both keys are already computed here, and the same lookup pattern is used elsewhere in the codebase. A missing entry comes back null and is skipped, and the next read of that list loads it, new post included. The existing comments describe loading on absence, so they need rewording to match. Tests should check that an add with nothing cached makes no provider call, that each cached list gets the new ID at its front exactly once, and that a list cached afterwards holds the post only once.